The prior-year rollover dialog still assumes last year's data is a SQL Server file named TaxSoftware_2017.mdf. The browse dialog's title names that file, the file filter accepts only *.mdf, and the status line says "Connect 2017 Data..." whatever the year. Last year's program now leaves a .db database named for its tax year. The dialog should name and accept that file, and it should report the right year while connecting. When the rollover finds that the program is not registered, the user should be given the registration form.

Today cmdBrowse_Click builds its title from GetPriorYearVersion() and then hardcodes "(TaxSoftware_2017.mdf)". It sets DefaultExt to ".mdf" and filters on *.mdf only. The connect path writes "Connect 2017 Data..." into lblMessage. The view model now exposes PriorDB, which derives the file name from SoftwareTaxYear - 1 with a .db extension, so I can put that name in the title. The status line should use the form's _lastYearDb field rather than a literal year. I still need to check how _lastYearDb gets set before that message, so the text does not come out blank.

For the filter I want .db first, since that is what last year's program makes now. I'll keep *.mdf in the same filter entry so the user can still pick an older file. Whether the view model can actually open an .mdf is its own concern. FilterIndex stays at 1 and the cancel behaviour stays as it is: an empty FileName leaves txtPath unchanged.

BaseFormPopup now raises RegistrationNeeded from CheckIsRegistration. The view model shouldn't open forms itself, so I'll declare _vmPopup WithEvents and handle the event here by showing frmRegistration modally. _vmPopup is reassigned in the connect path, so WithEvents rewires the handler to each new instance. Tests should pin down that PriorDB and GetPriorYearVersion carry last year's number, that LinkPreviousBusinessEntity on a generated TaxSoftware_2017.db stages the expected rows, and that an unregistered run raises RegistrationNeeded rather than failing silently.